Event database migration can only do one thing: it brings an older hourly database up to the ReID schema (1.07.00), and that step is written straight into the migration routine. The server plug-in now also stores goodshots next to best shots. Existing Person and Face tables therefore need a bestshot flag, and every row stored so far must count as a best shot. We want ordered, versioned migration steps, so that each database gets exactly the steps it is missing. The shared persistence library and the plug-in should each be able to declare the steps they need.

Today the migration class is fully static. For each database file, MigrateAllDatabasesInPath reads the stored version with GetDatabaseVersion and compares it to DatabaseVersion.Current. If the database is older, it calls PerformMigration with that version. PerformMigration opens a transaction and contains a single hard-coded block guarded by fromVersion < Encode(1, 7, 0). That block adds the ReID columns to Person and Face, creates the two vector tables, builds the event table indexes, and then sets the version to 1.7.0. There is nowhere to put a second step, and the log line names "1.07.00" literally.

The new requirement is a 1.07.01 step that adds IsBestshot to Person and Face with a default of 1. Older rows were all best shots, so that default is correct for them. The awkward part is that the step belongs to the server plug-in, while the migration code sits in the shared persistence library. The persistence manager's own MigrateDatabaseToReIDFeature also calls this migration. Keeping the skip test against DatabaseVersion.Current would cause two problems. If Current moves to 1.7.1, the library's caller would consider every 1.7.0 database outdated. It would then run a migration that does nothing and still stamp a version it never reached. So the decision to skip has to come from the steps themselves, not from one global constant.

I'll make the class instance-based and inheritable. A virtual method takes the stored version and returns an ordered list of (target version, step delegate) pairs. The base class lists only the ReID step, which I'm moving unchanged into its own protected method. PerformMigration then walks the list inside the existing transaction. Before each step it logs the step's version as text, and after each step it sets user_version to that step's target. The goodshot step becomes a protected method on the base class. The plug-in's derived manager can then override the list, append that step when fromVersion is below 1.7.1, and keep the base steps first. An empty list means the database is skipped. The version we aim for is the last entry's target.

I prefer this over adding another `if` block with a version check to PerformMigration. That approach would keep every product's schema in the shared library and would still leave the global-version problem in place. Virtual dispatch is the reason the methods stop being static. The logger stays static.

Several edge cases need care. A database at 1.7.0 should get only the goodshot step. A pre-1.7.0 database should get both steps in ascending order. Derived overrides must keep the list ascending, because the target stored last is the version the database ends up at. All steps share one transaction, so a failure in a later step should probably roll back the earlier ones as well. I need to confirm what the unchanged commit/rollback code does there. The callers change with this: the persistence manager now creates an instance of the base class, and the plug-in starts its derived manager on the database path at load.

Tests should cover these cases:
- A 1.7.0 database gets IsBestshot on Person and Face, with existing rows reading 1 and the version becoming 1.7.1.
- A database already at 1.7.1 is counted as skipped.
- An older database ends at 1.7.1 with both the ReID and goodshot columns.
- The base-class caller alone never moves a database past 1.7.0.